Re-confirming the Event Logs dialogue breaks today. The dialogue keeps its checked logs between clicks, so when the user opens it again and confirms, logs that are already being listened to are offered a second time, and adding them fails with AddEVentLogListenerFailedException. A repeated log should instead be accepted quietly, keeping the listener that already runs along with its received-event count. A log that does not exist must still be refused. The tests should describe this behaviour, and the end-to-end test's Exit step should run the way it does in the real program.

Right now the controller's AddEventLogListener treats an already-listened log the same way as a missing one and throws AddEVentLogListenerFailedException. The test AnUnknownOrRepeatedLogIsRefused pins this down: it expects the throw on the second call and then a single listener. That made sense for a caller that adds each log once. It does not fit the Event Logs dialogue, which hands over every checked log on each confirmation, so a second confirmation with unchanged ticks fails part way through.

I see two other fixes the code suggests. One is to have the dialogue filter out logs that are already listened to. That spreads the knowledge of the controller's key scheme into the UI, and every other caller would still have to handle the throw. The other is to replace the existing listener with a new one. That would restart the thread and reset Eventsreceived, which the status strip reports. The simplest choice is for the controller to return early when _eventLogListeners already holds the machine + "\\" + log key, leaving the existing EventLogListenerThread in place. A log that doesn't exist still reaches the thread constructor and still throws.

The unit test is renamed to AnUnknownLogIsRefusedAndARepeatedOneKept. It keeps the refusal check for an unknown log. It then takes the single listener after the first add, adds the same log again, and asserts with Assert.Same that the one remaining listener is that same instance. Identity is the point: a count of one would also pass if the listener had been replaced. One edge I still want to look at is whether the key comparison is case-sensitive. If it is, "application" and "Application" would count as different logs, which is probably not what the dialogue sends anyway.

The end-to-end test needs rework for a separate reason. It calls ui.CreateControl and clicks the Exit menu item with no message loop running. In the real program Exit ends the message loop, so the test should run the form under Application.Run and do its work in a Shown handler, ending with the Exit click. Assertions that fail inside that handler would throw within the message loop rather than surface cleanly. So the handler only captures the listed message, the status label text and Eventsreceived into locals, and the Assert.Equal calls run after Run returns. Because message is now assigned inside a delegate, it has to start out as null to be definitely assigned. The final check that the controller has no listeners left stays after the loop, as before.

Two UI fixes in the form belong with this work. After AddMonitoring, the status strip is not refreshed, so updateStatusStrip needs calling there. Under Mono the top tool strip panel is sized for one row, which hides the activity toolbar's second row. Giving TopToolStripPanel a minimum height of toolStrip_Activity.Bottom in the constructor fixes that.